In the Info popover, the switches for page bounds, transparent background, snapping and handle visibility do not show whether their setting is currently on. They should reflect the drawing view's actual state when the popover opens, so users can see what is active before changing anything.

The popover builds each switch from a ValueAction and a context. It has no way to read back the current value, so every switch opens without showing the live setting. To change that, the popover needs something to read each setting from. For page bounds and the constrainers, it probably reads existing members on TDDrawingViewDelegate. The three handle policies, though (BoundsHandlePolicy, PathSegmentHandlePolicy, PathControlPointHandlePolicy), are write-only properties here. A switch like "Handles Always" cannot compare against the current policy.

I could expose the private fields some other way. The simplest fix is to add a plain getter that returns the backing field for each policy. That keeps the setters unchanged and lets the popover compare with HandlePolicy.SHOW_ACTIVE or SHOW_ALWAYS. A test should open the popover and check that "Handles Always", "Page Bounds" and the snap switches are on when their settings are on.